Language pack handling has two bugs. On firmware that is not R with major version 8 or higher, the support check always says a pack is unsupported, even when no rule rejects it, so valid packs are refused on older radios. Also, when picking the newest of several packs, versions are compared as plain text, so "10.0" counts as older than "9.0" and the wrong pack is chosen. Older firmware should accept packs that no rule rejects, and the newest pack should be chosen by numeric version.

The support check has only one path that returns true: the early branch for hosts whose version starts with "R" and whose major version (tempMajorVersion) is 8 or more. Every other host that reaches the end of the method hits a final return false. That happens even after SupportSpeicallanguages has been called and nothing has rejected the pack. The comment says outright that this is the only true path, which presents the bug as intended behavior. I plan to change the fallthrough to return true, so that on older firmware a pack is rejected only by the branches above it. I will also rewrite the comment to match. I still need to confirm that those earlier branches already return false wherever they mean to reject a pack. If any of them relied on falling through to the final false, it would now start accepting packs.

In the newest-pack search, string.Compare with Ordinal puts "10.0" below "9.0". Switching to culture or numeric string comparison would not fix this, and System.Version.Parse fails on non-numeric or oddly shaped PackageVersion values. Instead I will add a small helper. It splits both versions on dots and compares the parts in order. When both parts parse as long, they compare as numbers; otherwise they fall back to ordinal text comparison. If all shared parts are equal, the version with more parts counts as greater. A null on either side goes to ordinal comparison, as before. The loop still replaces the current pick only on a strict less-than, so ties keep the earlier pack.

Tests should cover several cases. "10.0" must beat "9.0". On a tie, the first pack is kept. "1.2" must rank below "1.2.1". Mixed text like "1.a" must not throw. An older non-R host, and an R host below major 8, must get true for a pack that no rule rejects.